The LINQ delegates used for spelling text and for reading the summary are named with meaningless single letters or short codes like A, B, btt and K. A comment even refers to "the btt selector". Readers cannot tell what each step does without jumping to the helper. The helpers and their call sites should carry descriptive names, with no change in behaviour or output.

The spelling routine filters text with A, maps letters with B when there are no digits and with btt when there are, and the summary parser projects regex matches with K. The helpers live in another file. There, A is a char.IsLetter wrapper and B looks up letterWords by upper-cased char. btt only forwards to B, and K returns match.Value. A is also overloaded for DarkCheckBox, which makes it harder still to follow. I'm renaming them to IsLetter, SpellLetter, SpellLetterBeforeDigits and MatchValue, and the checkbox helpers to IsChecked, TextOf and SortKey. I'm keeping the separate before-digits selector rather than folding it into SpellLetter. It is a distinct hook today, and merging it would be a behavioural choice, not a rename.

Every call site must move with the declarations, or the build breaks. That includes the remarks code in other files, and the comments naming the old selectors. Logic stays untouched. "25039" is still replaced with "41405", "4963" is still the joiner, and int.Parse can still overflow on long digit runs, as the comment says. A test should pin that "A1B2" spells both letters followed by the words for 12. It should also pin that the frequency regex yields the same lines as before.